The Node backend launcher code only builds when its short type names resolve to the project's own helpers. In a build that also brings in the standard System.IO, System.Net.WebSockets and System namespaces, such as a test project with implicit usings, names like Path, File, WebSocket and Random become ambiguous or point at the wrong type, and the file fails to compile. We want this code to build the same way in every project that includes it, with no change in behaviour, so the backend's log framing and database-key handling can be covered by unit tests.

Today NodeBackend uses bare type names for two different sets of calls. Path.Combine, Path.GetFullPath and Directory.GetParent are plain framework calls. Path.QuotedIfNeeded, File.Remove, WebSocket.ConnectToLocalMTLS and Random.String with Random.SymbolType.AlphaNumeric are the project's own helpers. These work in the app project because of how its usings and namespaces are set up there. Nothing in the file says which Path or File is meant.

The need comes from building this file into a test project. That project uses System.IO freely: it calls Path.Combine, File.WriteAllText and Directory.CreateDirectory unqualified, and it also imports System.Net.WebSockets. It reaches the helpers as Utils.Paths, Utils.File and Utils.TimeZoneData. In that setting, Path means System.IO.Path. There is no QuotedIfNeeded on it. File.Remove does not exist on System.IO.File. Random resolves to System.Random, which has no String method. WebSocket probably clashes with System.Net.WebSockets.WebSocket. So the file probably stops compiling, or at best some names bind differently from what the app intends.

I could fix this in a few ways. One is to turn off implicit usings in the test project, but that only moves the fragility and makes the tests awkward to write. Another is to add using aliases at the top of the file, which keeps call sites short but still depends on the surrounding using context. A third is to rename the helpers, which touches far more code. I'd rather qualify each call where it is made. Framework calls become System.IO.Path and System.IO.Directory. Helper calls become Utils.Path, Utils.File, Utils.WebSocket and Utils.Random. Each call then means one thing in any project that compiles the file, and a reader sees at once which Path is meant. I qualify Directory.GetParent too, even though it may not clash today, so the file is written the same way throughout. This applies to the supervisor config paths, the root script and working directory, the node executable path in both the packaged and unpackaged branches, the APPLICATION_CACHE_DIR entry, the patch-file cleanup, the mTLS connect, and the database key generation.

Behaviour must stay exactly the same. The quoted script path, the relative "../../../../../../assets/backend" lookup for unpackaged builds, and the 64-character alphanumeric key all keep their current arguments. Random is the case to watch most closely. An unqualified reference that happened to bind to System.Random would not compile, so no silent change is possible there. Still, I keep the SymbolType enum qualified the same way as the method. Other files that rely on the same bare helper names probably need the same treatment if they are pulled into the test build, and I still need to go through them.

Nothing else in the file needs to change. Its public surface, the config object and the launch logic stay as they are. Only name resolution becomes explicit.

For tests, the first check is that the test project compiles with this file included. Beyond that, the log buffer tests should pin down a few things. A framed line is logged at its declared severity. A multi-line record comes out as one event. An unterminated record is emitted when the next one starts or on flush. Stderr is always logged as error, and plain stdout as debug. The key tests should confirm that when no key exists, a new one is generated and stored through the credential store's Set. When the store refuses it, a warning is logged instead.